The Mono store test in obvaRelCrypto.Tests is unreliable. It writes Alice's PKCS#12 file using BouncyCastle and passes it to certmgr. Mono sometimes keeps no private key from the PKCS#12 files that BouncyCastle writes. When that happens, the certificate lands in the Mono "My" store without its key. The file handed to certmgr should be one Mono reads back with the private key every time, so the test checks the store behaviour and not file-format quirks.

Right now the test builds alice.p12 with TestCerts.ToPkcs12, from a BouncyCastle conversion of TestCerts.Alice plus the key from obvaRel.Crypto.Util.GetPrivateKey. It loads that file into an X509Certificate2 and asserts HasPrivateKey. It then runs certmgr -add -c on the same path. The trouble is that Mono keeps no key from some PKCS#12 files that BouncyCastle writes. Mono's own export has its own flaw: some exports lose the key when read back. I note the latter as "003 FsAccountStore". certmgr takes Mono's export, so the file it gets should be Mono's export. I'll keep the BouncyCastle file for the first read and assert, then overwrite p12 inside the try with TestCerts.Alice.Export(X509ContentType.Pkcs12, TestCerts.Password), just before certmgr runs. I'll also shorten the fully qualified DotNetUtilities reference to the bare name. That only compiles if a using for Org.BouncyCastle.Security is in scope, which I still need to check.

Related changes go with this. ToPkcs12 drops SetUseDerEncoding(true). The rensaVik test helper switches to Mono's export and regenerates the key in a loop until the file reads back with HasPrivateKey. That handles the export that loses its key for a few keys in a hundred. Here Alice is a fixed certificate, so a retry loop does not fit. The test should pin down that certmgr, cert-sync and the CRL import succeed, and that the store lookups that follow find Alice with her key.